The static baseline solver is full of explicit downcasts, such as casting Staticline to BaseLine or PreResult and sresult to StaticSloveBaseResult, just to reach members like LineName, ProDoc, SolveMode and nFree. The clutter hides the logic and makes maintenance harder. Wanted: the same behaviour without the redundant casts.

In the message and step posting helpers, each access goes through a ((BaseLine)Staticline) cast to reach LineName and ProDoc. The solver code in the companion file does the same with StaticSloveBaseResult to read SolveMode and nFree. Those fields now look to be declared with types that already expose these members, presumably BaseLine and StaticSloveBaseResult or subtypes of them, so the casts add nothing. I still need to check those declarations. If one of them is still a base or interface type, removing the cast will not compile rather than silently changing behaviour, which makes this low risk.

I am removing the casts instead of adding helper properties or a pattern-match, because direct member access is the simplest form. There is one subtle point. Before, a cast failure would throw InvalidCastException. Now the static type guarantees the member. A null Staticline still throws a NullReferenceException as before. A regression test should confirm that the messages and steps still post with the same line name, and that the Mode3 branches still trigger.